The ButtonSphereMobile touch-joystick script is hard to read. Its local variables are declared on one line, set to a throwaway zero or empty value on the next, and then overwritten. This happens in GetSparkPosition, GetMoveDirection and the touch handling in Update. The ship-specific face texture is set by looking up the GUITexture component again on every branch instead of using the texture the class already holds. I want these spots simplified so the code reads straightforwardly and is easier to maintain. The joystick must behave exactly as it does now: same textures, spark position, dead zone and movement values.

Right now the code sets the joystick face with `((GUITexture)this.GetComponent(typeof(GUITexture))).texture`, once per ship branch: battleray, bluebird, and the default. The class already has `myTex`, which Update uses for `HitTest`. `myTex` is probably assigned to the same GUITexture on this object, but I still need to check that it is assigned before this method runs. If it is, the repeated casts and component lookups can all become `myTex.texture`, and the indices 4, 5 and 6 stay the same.

The other noise comes from declare-then-assign patterns. In Update, `newSpark` is declared, set to `new Vector3()`, and then immediately replaced by `GetSparkPosition(touch1.position)`. In GetSparkPosition, `newX`, `newZ` and `newY` each start at 0 before receiving their real values. In GetMoveDirection, `xLimite` and `yLimite` are zeroed and then set to `0.03F` and `0.015F`. Folding each of these into a single initialized declaration changes nothing observable, because the intermediate values are never read. `verticalValue` and `horizontalValue` really do start at 0 and are probably conditionally updated later, so they keep that initializer and just move onto one line each.

I am deliberately not touching the arithmetic. `Mathf.Pow(Screen.width, -1)` could be written as a plain division. The slightly confusing naming in GetSparkPosition, which returns `new Vector3(newX, newZ, newY)`, could also be cleaned up. But either change risks subtle float or axis differences, and the goal is a pure readability pass. The comments about texture indices and screen fractions stay as they are. Renaming `xLimite` and `yLimite` would also widen the scope for no functional gain.

The edge case to watch is `myTex` being null or pointing at a different component when the texture-setting method runs. That would turn a working lookup into a null reference. I need to confirm its initialization order. Nothing else in the project should need changes, because method signatures and virtual modifiers are untouched. To test this, I would check three things. Each ship name should produce textures 4, 5 and 6 respectively. GetSparkPosition for a touch at a quarter of the screen width should give 0.25 with a third component of 5. GetMoveDirection should still ignore movement inside the 0.03 and 0.015 dead zone.